The concrete port type that the folding graph creates, casts to and restyles is now `Port`, but the animation helpers still build their temporary ports from the old concrete port class. That class no longer fits: the graph casts every port it handles to `Port`. Animated port and edge-end positions should be computed with the same port type the graph uses. The results, and the copied style and tag, must not change.

In the animation code, a port's location is computed without touching the real graph. I build a pseudo node that copies the owner's layout, style and tag. I give it a single pseudo port carrying the wanted location parameter and the real port's style and tag, then ask the parameter's model for the location. Edges work the same way. I create source and target pseudo nodes of zero size at the real port positions and attach ports anchored with `NodeScaledPortLocationModel.NodeCenterAnchored`. I copy the bends in and evaluate the parameter against a port owned by the pseudo edge. Today all of these pseudo ports are instances of the old concrete class.

The graph now casts incoming ports to `Port` in `SetStyle`, `SetPortLocationParameter`, `AddPort` and `RemovePort`, and its port factory returns `Port`. Keeping the old class here would leave a second concrete port type alive for this one use. So I switch every construction to `Port` with the same (parameter, owner) arguments and the same object-initialiser style. I keep it as a plain swap rather than routing through the graph's `CreatePortInstance`. These pseudo items never enter a graph, and adding them to one would fire item events.

The edge case to watch is the edge pseudo port. Its owner is an edge, so a node-only model such as the scaled one falls back to the origin. Whether other models handle edge-owned `Port` instances still needs a look. A test should pin that interpolated port and edge-end locations are unchanged, and that the style and tag reach the pseudo ports.